The panic and guard logic for closing positions exists twice: once in the manual replicator (`ElbenoReplicator`) and once, copied line by line, in the bots replicator. Both copies cover detecting that a close is still filling, limiting flattens per account, flattening one instrument at a time, and checking the cross-replicator panic lock. Any fix made to one copy can silently miss the other. I want one implementation that both replicators use. Each replicator must keep its own per-account bookkeeping and its own log, and its behaviour must stay exactly as it is today.

Today `ElbenoReplicator` has four instance helpers. `HayProgresoDeCierre` compares the open quantity with the previous pass stored in `qtyPasadaGuardia`. If the quantity dropped, it records the time and quantity in `cicloCierre`. While less than `ESPERA_ESTANCADO_SEG` has passed since that last drop, it keeps reporting progress. After that it logs that the position is stalled and allows another flatten. `PuedoAplanar` allows at most one flatten per account every 5 seconds, tracked in `ultimoFlattenCuenta`. `AplanarPorInstrumento` flattens instruments one at a time in `OrdenParaCierre` order and catches a failure on each one separately. `HayPanicoActivoEnOtroReplicador` reads `guardian-panico.lock` and compares its content with `GetType().Name`. The bots class carries its own copies of the first three, already reaching into `ElbenoReplicator.ESPERA_ESTANCADO_SEG`, which shows the two are meant to behave identically.

The only things tying these helpers to an instance are the three dictionaries, the `Log` method and `GetType().Name`. So I'll add internal static overloads that take exactly those as parameters: the dictionaries, an `Action<string>` for logging, and the class name as a string. The existing private instance methods stay as thin forwarders, so no caller inside this class changes. The bots class can then call `ElbenoReplicator.X(its own dictionaries, its own Log)`. I'm not choosing a shared base class, because it would force a hierarchy change on both add-ons for four helpers. I'm also not moving the dictionaries into static fields. That would merge the two replicators' flatten throttles and stall tracking, so one replicator's flatten could block or confuse the other's on the same account.

Locking needs care. The static code locks on the dictionary passed in, which is the same object the instance previously locked on. Each replicator therefore keeps its own lock scope, and this class's synchronization does not change. The `cuenta ?? ""` normalisation and the 5-second window move over untouched. The stall message keeps its exact text and now goes through the `log` delegate, so it still ends up in whichever replicator's log made the call.

`HayPanicoActivoEnOtroReplicador` is the subtle one. Its static form cannot use `GetType()`, so the caller must pass its own class name. If the bots class passed this class's name, it would treat its own lock as belonging to another replicator. The static `AplanarPorInstrumento` calls `OrdenParaCierre`, so that helper must already be static or be made static. I need to check that, along with confirming `ESPERA_ESTANCADO_SEG` is a constant usable from static code.

In the bots class, the bodies of `HayProgresoDeCierre`, `PuedoAplanar` and `AplanarPorInstrumento` shrink to single delegating calls, and the duplicated explanatory comments go away. Whether the bots class also has its own lock-file check that should delegate, passing its own type name, still needs a look.

Tests should cover the following:
- A falling quantity sequence reports progress.
- A flat quantity keeps reporting progress until the stall timeout, then returns false exactly once and logs through the supplied delegate.
- Zero quantity clears the cycle.
- A second `PuedoAplanar` within 5 seconds on the same account is refused, while a different dictionary is unaffected.
- A failing instrument in `AplanarPorInstrumento` does not stop the rest.
- The lock-file check returns false for a lock naming the caller's own class and true for a fresh lock naming a different class.